The certificate screen test, like other screen tests, sets up its own database books before running instead of relying on the application to have them ready. That hides whether startup really creates what the screens need. Tests should use the same setup users get.

Right now FocusedCertificateIsDeleted starts Facturak with the xCertificados option and then calls Certificates.CreateBook() on a fresh CLS_CertificadoBAL before saving a certificate. The stamping helper in the xFEC500010 tests does the same. It also verifies the PAC configuration book structure and calls CLS_ConfiguracionPacBAL.DefaultValue(), and the xFEC500010 tests check the eFact_UserSerie book through xFED140010Tests.VerifyBook. These calls paper over any gap in how the application provisions its books. A test can pass even when a real user would hit a missing table.

I'm dropping the explicit CreateBook call here and the matching setup calls in the other tests. Save then runs against the book as the application provides it. This only holds if the startup path, or something the shared test setup runs, already creates the certificate, PAC configuration and user-serie books. I still need to confirm that elsewhere. Keeping a per-test CreateBook would be simpler, but it keeps the tests from catching a provisioning regression. The test itself should still pin down that the focused certificate gets deleted, now without any manual book creation.